Data cores get pulled toward the craft from far ahead. The pull-in check ignores depth, so a core far down the lane but lined up with the probe slides in from a distance. Only a core that is actually near should be drawn in. A distant one should just scroll toward the player.

DataScript.FixedUpdate measures the distance with Vector2.Distance. That drops z, which is the depth the level scrolls along. So any core whose x and y match the player counts as under 3 away, however far ahead it is. Inside that radius it slides toward the craft by 0.2 units per fixed tick, so far cores get sucked in early. The fix is to use Vector3.Distance. That way the radius of 3 includes depth, and I don't need a separate z check or a different threshold.

Nearby cores still have to be collected. Counting depth can push some just out of range, so the existing level test probably needs more key presses before pickup, "65" instead of "45". The test should also spawn a core at x + 1 and z 30, advance one step, and assert that x stays put while z scrolls only to 29.7.